The initial document opened over the marked orders shows the right rows but cannot yet be used to annotate them. A user should be able to type a note into an order's row, for example "Проверено" in NOTE1, and press "Сохранить". The server should then write that note into the order itself, and the user should see the server's protocol of what changed in a modal window. After that the document should close. Without this, notes entered on the document never reach the orders, and the user gets no confirmation of what was written.

The result-handling code that runs after the server call treats a successful answer as a packed DataSet. It unpacks D with Misc.UnPackData<DataSet>, and its comment says callers read D as a DataSet. For saving notes into orders, the server answers with a protocol: an HTML listing of which order got which value. Unpacked as a DataSet, that answer is unusable. So D should be unpacked as a string, and the caller should show it. I could keep a DataSet and build the report on the client. But the protocol is already HTML, and FormPrint already displays HTML. Passing the string through is the smaller and more direct path. The callers that read D as a DataSet still need a look and must switch to treating it as the protocol text and opening it modally. The document should probably close once the protocol is dismissed.

The existing test only checks that the two marked orders, 1001 and 1002, appear, that 1002 has the right sum and that no message box was asked, and then closes the form itself. I'll rename it and extend it. It should check the NUM column reads 1 and 2. Then it should enter the note the way a user does: making the NOTE1 cell of row 1002 current, which refills the document for that row, before editing it through the grid's DataGridView.

The protocol is modal, so pressing "Сохранить" blocks. A timer has to find the visible FormPrint, read its HTML, and close it. That means the m_htmlCode FieldInfo in the report tests must become internal so this test can reuse it. The test should wait until the HTML is captured and the form is disposed. It should pin down that the protocol contains "<td>1002</td><td>NOTE1 = Проверено</td>", that the server row for order 1002 now holds "Проверено" in NOTE1, and that no message box was asked.